The Qualcomm refinement composers each carry a long block of using directives that this file does not use. Examples are the DataModel.AbstractSyntaxNotation, DevicesIdentification, Parsers, ComposerTaskProgress, MessageHandling and Utility.HandlingTape2 namespaces. The clutter hides the real dependencies and makes the files harder to read. Trim them so each file imports only what it actually uses, with no change in behaviour.

Each Qualcomm composer here starts with the same boilerplate list of namespaces, probably pasted in from a template. This file keeps what it needs: Business, DataModel, MessageIdentification, Decoder.Messages and its Qualcomm messages, Domain.Refinement, IdentityRepository, InformationElement, the Refinement composer and shared namespaces, and Refinement.Utility. The rest look unreferenced. They include DataSession, Files, the DecoderCore and DevicesIdentification namespaces, ComposerTaskProgress, Composer.Utility, MessageHandling, Configuration and HandlingTape2.

I remove only the directives and leave the class body alone, so behaviour cannot change. The real risk is an extension method or attribute that quietly comes from one of the dropped namespaces. The compiler catches that, so a clean build is the check.

The sibling composers get the same cleanup. Some of them also need their message identifiers updated, for example Qualcomm_STATUS_SNAPSHOT and EvdoPilotSetsVer2DecodedMessage, and IsInContext becomes InContext. Those are separate fixes in other files. Existing composer tests should pass unchanged.